Loading a file-backed ETL table into its ClickHouse temp table is out of step with the other file-loading code in this handler. It is still a public override, it reaches data through the generic data-source handler and older extension helpers, and it branches on file-type values (Avro/Parquet/ORC, CSV with or without header) that no longer match the types the rest of the system uses. As a result CSV, QVD, JSON, XML and Excel sources do not reliably reach the right loading path. The ETL-table single-file load should behave like the data-source loaders beside it.

Today the ETL-table load is a public override of the base handler's temp-table method. It resolves the temp table name and the data source id through extension methods on EtlTable. It asks DataHandlersService for a generic data-source handler to get field metadata. It appends a RowIndex column described as an attribute with a NUMERIC_TYPE data type, and it opens the ClickHouse connection in ReadWrite mode. Once connected, it switches on the handler's file type. Avro, Parquet and ORC go through the streamed package path, which bulk-copies batches. The two CSV variants go through the path that tracks whether every row is empty. On a bulk-copy serialization error it calls _logger.LogError and then throws SqlLoadException.

The other partial files of ClickhouseDataHandler are being turned into private single-load and package-load routines. Their logger actions are renamed, and RowIndex is now built by a shared factory. This ETL-table method is the remaining piece. I plan to make it a private single-file load that takes the EtlTable, the DataSourceType and the token. A dispatching entry point, probably in another partial, then decides between single and package loads. I still need to confirm that every caller of the old public override moves to that entry point, and whether the base class keeps the abstract member.

Most of the edits swap one call for its current equivalent. DwhTableNameHelper.GetTempTableName(etlTable, false) replaces the extension, as the data-source partial already does with an id. EtlHelper.GetDataSourceId(etlTable, true) replaces the other extension. The metadata call moves to GetFileDataSourceHandler, because this path only ever handles files, and that handler's GetQueryResult takes one more nullable argument, which I pass as null. The connection mode becomes ClickhouseConnectionMod.Default. Before settling on that I should check that Default still allows creating the database and bulk inserts, because CheckExistDataBaseAndHandleByStrategyAsync and the bulk copy both run on this connection. Error logging goes through ExternalExceptionsHelper.LogError so it matches the shared convention. Several usings are no longer needed (file entities, storage exceptions, dashboard types, the ClickhouseConstants alias) and can go.

The switch is the part with real behavioural effect. The file types the handler now reports are CSV, QVD, JSON and XML, and all four yield streamed packages, so they belong on the streaming branch. Excel is the type that needs the row-by-row branch with the all-rows-empty check. If I only renamed the cases, Excel would fall into whatever default the switch has. The NotImplementedException documented on the sibling method suggests that default is probably a throw, so Excel loads would fail outright.

For RowIndex I set FieldType to Function and DataType to Numeric. The other partials call CreateRowIndexFieldData, and I should check that the helper produces the same values. If it does, this method should probably use it too instead of keeping a second inline definition. It has to stay the last column, because the bulk-copy column order depends on it.

A test should cover each of the five file types and show that it reaches the intended branch: CSV, QVD, JSON and XML through the streamed bulk copy, Excel through the row path. It should also check that the temp table gets the source columns followed by RowIndex with the new type metadata. A second test should force a ClickHouseBulkCopySerializationException and assert that it comes out as SqlLoadException, with the inner message appended when an inner exception exists. Finally, an empty Excel file should still be handled by the all-rows-empty logic rather than failing.